When a RefToSession node is created with a specific reference type through Create, its "VI Reference In" terminal has no hotspot until the view is next arranged, so wires can't attach to it properly right after creation. The typed terminal should have its hotspot immediately.

Right now Create builds the node, calls Init with the element create info, and only then replaces _sessionInTerminal with a NodeTerminal of the requested refType. The existing comment states the problem: the constructor already set up hotspots for the default Void-typed input, so the replacement terminal has no hotspot until the view is arranged again. Any wiring or hit-testing done between creation and the next arrange sees a terminal without a position.

I'll swap the terminal in before Init and then call SetIconViewGeometry so the icon geometry is reapplied and the new terminal gets its hotspot. Doing the swap before Init probably also means Init works with the real terminal rather than the placeholder, though I should check what Init does with terminals. I'd rather reapply the geometry than wait for a later arrange, because the node should be consistent the moment Create returns. A test should create a RefToSession with a non-void refType and assert that the input terminal has a valid hotspot right away, without any arrange step.